Generating appointments for several days overruns the progress bar, whose maximum only counts the selected appointments and not the days. Saving while the current appointment has no patient silently drops the standalone patient the edit shows. Both should work as the user expects.

The generation routine sets progressBarAppointments.Maximum to SelectedAppointments.Count + 1. The loop, though, appears to make several passes, and each pass creates one new appointment with its own patient for every selected appointment. The number of passes is probably Define.Options.DaysToShow, so the bar's Value can climb past Maximum, which in WinForms throws. I will scale the maximum to Count times Define.Options.DaysToShow, plus one. I still need to check how often Value is incremented per created item, in case the factor is off. A test should generate for more than one day and pin that no exception is raised.

In the save path, a non-null Appointment always wins. When its Patient is null, nothing is saved and the else branch for the standalone Patient is never reached, even though the edit is showing that patient. Joining the two conditions into Appointment != null && Appointment.Patient != null lets that case fall through to the Patient branch. Nesting another check inside the existing block would work too, but the combined condition is simpler. A test should save with an appointment that has no patient and assert that the standalone patient is persisted.